Several test comments end with references to outside tracking, such as "(issue 16 #22)", "(issue 18 #17)" or "P13:". Readers of the tests cannot follow these references. They are noise. The comments should state the behaviour they describe plainly, with no tracking tags.

In this test, the comment above the second draw says that another StartTurn while the lottery spins changes nothing of the draw. It ends with "(issue 16 #22)". The sentence already explains why the test sets HaveChouJiangTimes to 1, clicks Draw again, and reads the private _index field of LotteryControl. The tag adds nothing a reader can act on, so I drop it and keep the sentence as it is. The test code stays the same, so no assertion changes and no test result should differ.

The same tags appear in other test files: issue 16, 17, 18 and 3 numbers, and P8/P13 markers. I clean those in the same pass so the style is consistent. Next to one of them, the turntable spin comment, the following comment ends with a bare "(#2)". That one is left in this pass, though it probably deserves a look later. Since only comments change, the build and the existing tests are enough to check the work.